The test suite for the text-to-audio tool has some duplication that makes it harder to maintain. The volume behaviour is split over two separate tests: one checks that a lower volume gives quieter output, and another checks that a volume above 100 is clamped to full loudness. Each renders its own full-volume reference clip. The text-file test also types the same sentence twice, so the two copies can drift apart. I want the volume checks combined into one test, with the sentence defined once, and no loss of coverage.

Right now `VolumeChangesLoudness` renders "Hello" at the default volume into loud.wav and at volume=20 into quiet.wav. It asserts that the quiet clip's loudness is under half of the loud one. Separately, `VolumeAboveHundredIsClamped` renders "Hello" again at the default volume into full.wav and at volume=250 into over.wav. It asserts over's loudness is within 0.9 to 1.1 of full's. Both tests need the same default-volume baseline, so the tool is invoked once more than it has to be. Both also test the volume parameter, so they read best as one case.

I'll merge them into `VolumeChangesLoudnessAndIsClampedAtHundred`. It renders loud, quiet and over, and computes `Loudness` of loud.wav once as `full`. Against that value it checks both the "less than half" bound and the ±10% range. Each assertion keeps its original threshold, so the coverage is the same. Then I delete the old clamp test. The over.wav filename stays the same, and full.wav is no longer produced. I'm choosing a merge over a shared helper because a helper would still render the baseline twice. It would also leave two tests covering one parameter.

In `TextFileIsSpoken`, the sentence "A text file with rather more words in it" appears in both the file contents and the `text=` argument. The length-equality assertions only make sense if those two are identical. So I'll put the sentence in a local `words` variable and use it in both places. That stops someone editing one copy and getting a confusing failure. No production code changes. The tests still pin down the exit code 0 on success, the equal data lengths, and the exit code 17 for a missing text file.